The single-instance helper that brings an already running copy of the application to the front has a misnamed constant and a typo in its doc comment ("widnow"). The name should match the Win32 show-window command it represents, so readers aren't misled into thinking it is a window style.

ShowRunningInstance calls ShowWindowAsync on the running process's main window handle, passing a private constant named WS_SHOWNORMAL with value 1, and then calls SetForegroundWindow. The WS_ prefix belongs to the Win32 window-style flags, while ShowWindowAsync takes a show command, whose documented name for 1 is SW_SHOWNORMAL. Behaviour is already correct, and the nearby comment says 1 restores a minimized window. But the name suggests a style bit, which could lead someone to OR it with styles or "fix" its value. I rename it to SW_SHOWNORMAL and fix "widnow" in its summary.

The value stays 1, so nothing at runtime changes, and no test beyond building is really needed. The constant is private, so callers elsewhere can't break. Other places in the project that use the old name, or copy it, probably still need a look to keep naming consistent.